The `Time` getter throws when an entity is bound to a grid row whose time is empty. It should fall back to the stored time instead. Separately, once an item is un-deleted, a lingering deletion override keeps it looking deleted. Clearing `IsDeleted` should fully restore it.

The `Time` getter returns `GridRow.Time.Value` whenever `GridRow` is non-null. `GridRow.Time` is nullable, so a row whose time has not been filled in throws an InvalidOperationException on read. Reads happen during serialization, since the property is a `[DataMember]`, and probably during binding and change notification, so the failure is easy to hit. I'll require `GridRow.Time.HasValue` as well and otherwise return `_time`. This keeps the getter consistent with the non-grid path and avoids inventing a default date. The setter's grid branch stays as it is.

In the `IsDeleted` setter, passing false moves the change-tracker state back to Modified or Added. However, `_isDeletedOverride` is left untouched. It probably still forces the item to read as deleted elsewhere, so I'll reset it to false when value is false, before raising `PropertyChanged`.

Tests should cover three things. Reading `Time` with a grid row whose `Time` is null returns `_time`. A row with a value returns that value. Setting `IsDeleted` to false after an override clears the deleted appearance.